When a saved game is loaded, the dungeon master does not come back as it was saved. Its level ignores the heroes killed in that save, and its saved health is not kept; a badly wounded master can even end up dead. After loading, the master should have the same level and health as when the game was saved.

In EDGameLoad, Game.statHeroesKilled is restored near the end, together with gold, mana, crystals and the other counters. That happens after the floors and the boss spawner are rebuilt from the container. I suspect the dungeon master's level, and with it its max health, depends on heroes killed. If so, the master is rebuilt while the count is still at its default. Its saved health is then applied against the wrong level, which would explain the wrong level and the lost or fatal health. The simplest fix is to set statHeroesKilled before the floors loop and drop the later assignment. Recomputing the master after every stat is loaded would touch more code. Other stats may have the same ordering problem, and that still needs a look.

The save/load test should set statHeroesKilled to 9 and deal 90% of max health to the master. It should record the health, then save and load. It should run the player loop for a second so that any delayed death or health update happens. Then it should assert the master is alive, at level 4, and at the recorded health, with no PlayerLoop errors.